The event scoring pages misbehave in team formats and after repeat visits. Golfers who belong to no team vanish: only the first teamless golfer gets a row. Tapping a teamless golfer in a scramble or foursomes event crashes instead of opening the scorecard or score entry. In foursomes, switching holes keeps re-joining the team name, so "A|B" turns into a longer and longer string. After the page has been opened several times, the auto-refresh timers never stop and pile up. Every golfer should appear, names should stay stable, and leaving the page should stop its refresh.

Each time the page appears, it creates a new CancellationTokenSource in the tokenSource field and starts a Device.StartTimer callback. The callback reads the field at every tick. The comment says an earlier visit's timer stops once its own source is cancelled, but that is not what happens. After a second appearance the field holds the new, uncancelled source, so the old timer reads that one and keeps running. Each visit adds a timer that never ends, and each one fires a refresh. The fix is to capture the source in a local when the timer starts, so each callback checks the source of its own appearance. The field stays as it is, so OnDisappearing can still cancel the current one. The sibling pages have the same pattern and get the same fix.

The callback also wraps RefreshEventScoringThreaded in Task.Run. That means eventGolferRoundScoring is assigned on a pool thread while the UI thread may be reading it during a hole change or a popup. Only the list rebuild goes back to the main thread. The timer callback already runs on the main thread, so I call the async method directly and discard the task. The callback still returns at the method's first await, the network wait does not block the UI, and the field assignment happens on the same thread as the code that reads it. I also adjust the comment that says the data is assigned on the background thread.

In the row-building loops, each golfer's team comes from eventTeams.FirstOrDefault, which gives null for a golfer with no team. The allEventTeams.Contains check treats null as a normal value, so the first teamless golfer adds null and every later one is skipped. I let a null team always pass that check. Each of those golfers keeps its own Name and gets no team flags. The foursomes, scramble and plain branches all need an explicit team check, because all three read team members or team.Name. The same loop appears in the hole-change build, the threaded refresh rebuild and the pull-to-refresh path, and all three need the same handling.

The foursomes branch writes the joined member names back into golfer.Name on the shared Golfers objects. The hole-change build runs again on the same objects, so the next join picks up the already-joined name. I skip the join when golfer.isFoursome is already set, because that flag is only set by the foursomes branches. A fetch replaces the data with new objects, so the name is rebuilt cleanly after a refresh.

Other team-format paths can also hit a null team. The scorecard navigation reads team.Name, and I fall back to golfer.Name when there is no team. The two popup handlers read currentEventTeam.EventGolferIds and use eventTeams without checking it, so I require eventTeams to be non-null before taking the team branch and guard currentEventTeam. A teamless golfer then gets only its own entry row.

Tests should cover these cases. Appearing twice and then disappearing should leave no timer ticking after its next tick. A scramble or foursomes event with two or more teamless golfers should show a row for each, under the golfer's own name. Changing holes several times in foursomes should keep "A|B" unchanged. Tapping a teamless golfer in a team format should open the scorecard and the entry popup without an exception.